The main menu page registers most of its buttons with bare integer ids (0, 1, 2, 3, 4 and 8). Only the website button uses its named button identifier. Anyone reading or changing the page has to guess which number means Play, Enable Audio, Disable Audio, Credits, Game Center or Quit. It is easy to give a button the wrong id, or to let the id fall out of step with the code that reacts to presses. Every main-menu button should be identified by its name, not a number, and the menu should behave exactly as it does today.

Right now the CM_MainPage constructor builds its button list by passing integer literals as the first argument to CM_GUIButton. Play gets 0, the enable-audio and disable-audio variants get 1 and 2, Credits gets 3, the Game Center button (added only when the Game Center or GameCircle plugin is present) gets 4, and the portrait-only Quit button gets 8. The website button sits in the middle of the same block and is already created with (int)MenuButtonsName.NAME_WEBSITE. So the page uses two styles at once, and the number-only style gives no hint of what each button is.

The need is readability and keeping the ids consistent. The id is what the page's press handling probably switches on, and it is set in one place and read in another. With literals, nothing ties 8 to "exit" except memory. The other places I'm tidying up have the same smell: the default camera value of 3 in CM_AppDataManager, the star count of 3 in CM_Level, and the HUD column count of 10 and the -1 "no next state" in the W1L3 tutorial. Each of those already has a named constant or enum member that means the same thing.

The fix I want follows the pattern the website button already sets. I'll cast the matching MenuButtonsName member to int: NAME_PLAY, NAME_ENABLEAUDIO, NAME_DISABLEAUDIO, NAME_CREDITS, NAME_GAMECENTER and NAME_EXIT. I could instead add new local constants or change CM_GUIButton to take the enum directly. Both would be more churn, and the second would ripple through every page that builds buttons. Casting keeps the constructor signature untouched and matches the line that is already there.

The main risk is the enum's numbering. This is only a refactor if each member's value equals the literal it replaces: NAME_PLAY 0, NAME_ENABLEAUDIO 1, NAME_DISABLEAUDIO 2, NAME_CREDITS 3, NAME_GAMECENTER 4 and NAME_EXIT 8. I still need to check the MenuButtonsName declaration. NAME_WEBSITE probably fills one of the gaps between 4 and 8, but I have to confirm that rather than assume it. If any value differs, either the enum or the press handling has to agree, or a button would trigger the wrong action. The two audio buttons share the same GUI component and trigger and differ only by texture and id. Their names must therefore keep them distinct, so that toggling audio still shows and hides the correct one.

Beyond this constructor, I should look at wherever the main page compares button ids, such as its press and release handling or code that shows or hides the audio pair. Any literal comparisons there should move to the same enum members, or the cleanup is only half done. The conditional branches stay as they are: the portrait check for Quit, the plugin check for Game Center, and the large-aspect portrait check that follows. Only the ids inside them change.

For tests, the behaviour to pin down is that each main-menu button still reports the same id it did before. Play still starts play, and audio still toggles between the enable and disable buttons. Credits opens credits, and Game Center and Quit still appear only under their existing conditions. A simple check would build the page and assert that each button's id equals the expected MenuButtonsName value. Another would assert that no two buttons share an id, which catches an accidental mismatch between the enum and the old numbers.